The remoting wrappers' create methods unwrap each argument before passing it to the underlying factory. They do this with an "as IImplementable" cast and then read Implementation. Since the argument types probably already expose Implementation, the cast adds nothing. If it ever did fail, the result would be a confusing NullReferenceException rather than a clear type error. Every such wrapper should unwrap its arguments directly and uniformly, and null arguments should still reach the factory as null.

Right now methods such as Create_ImplSimpleOSMToWSMMod2 and the single-ref-maker create method take a typed argument like IINode, ISimpleModBase or IReferenceTarget. When it is non-null, they cast it with "as Autodesk.Max.IImplementable", read Implementation, cast the result back to the parameter's interface, and hand it to Impl.Create. A null argument takes the other branch of the conditional and is passed on as null. The comments beside these methods warn that a non-IImplementable argument turns the "as" into null and makes the property read throw.

Reading Implementation straight off the typed parameter says what the code relies on. It also turns that reliance into something the compiler checks rather than a runtime NullReferenceException. That probably holds because these interfaces carry Implementation themselves, and I'll confirm it per type as I go. I'm keeping the null check and the outer cast to the target interface as they are, so null handling and the value given to Impl.Create stay the same. Extra parameters such as autoDropRefOnShutdown stay where they are. I'm not adding a hard cast to IImplementable. That would only swap one runtime exception for another, and the compiler can check this directly.

The same pattern appears in the sibling remoting files: the physical camera sampler, the DelayedMatrix3 ops, the DelayedNodeMat and DeletedRestore factories, and the NotificationAPI monitor calls. They should all change the same way so the generated wrappers stay consistent. The comments that still describe the "as" cast will be stale afterwards and need a look. A test should check two things. A wrapped argument must reach the factory as its underlying object. A null argument must still arrive as null, including with the extra parameters passed alongside it.